The UI test suites have grown two separate intermediate base classes, one for the Wu tab (account and payment pages) and one for the main scene (orders and gifts). Each carries its own near-identical helpers. There are two ways to click a button inside a panel, and two ways to read the active scene index. Tests cannot share helpers across that split, and a new suite must first pick a parent. I want every suite, including the payment tests, to sit directly on the common app test base and use one shared set of helpers, with no change in what the tests check.

Today `PayTests` derives from `WuTest`, which sits between it and `AppTest`. `WuTest` provides several helpers: `OpenWu` to log in a customer or sprite and switch to the Wu tab, `Tap(panel, button)`, the `BTM_DLG` name, `ChooseInBtmDlg`, `NewFile`, and a `Dispose` override that fails the test if `StandIn.Errors` is not empty. `MainSceneTest` is a sibling used by the order and gift tests. It has its own panel-scoped click, `ClickIn`, built on `In`, plus `TextIn`, `Tip`, `Dialog`, `Me`, `Sprite`, `OpenHomePage` and `Live`. Between them, `Tap` and `ClickIn` do the same job under two names.

The plan is to drop both intermediate classes and give `AppTest` one set of helpers. `PayTests` still calls `OpenWu`, `ChooseInBtmDlg`, `BTM_DLG`, `Click`, `Shows`, `TextOf`, `LastCall` and `Reply`, so all of these must be reachable from `AppTest` once it becomes the direct parent. The gift tests already use `BTM_DLG` in place of the literal prefab name, which confirms the constant becomes shared. I'll keep `ClickIn` as the one name because more suites already use it, and rename every `Tap` in this file to `ClickIn`.

The `Tap` and `ClickIn` bodies differ in one detail I need to handle.
- `Tap` searches only game objects that are `activeInHierarchy`, then asserts that one was found.
- `ClickIn` takes the first child with the name, active or not, and asserts that `StandIn.Click` returned true.

Several panels nest their own `btnBack`, which is why `Tap` filtered on active objects. If an inactive duplicate comes before the live one, the old `ClickIn` would pick it and fail. So the shared lookup should probably prefer active children. I need to check this against `panelCashOut`, `panelCashIn`, `panelBindTel`, `panelCoinLog` and `panelInviteForCash`, and against the account pages' protocol and pact panels.

The scene check also changes. `PayTests` asserts `SceneManager.GetActiveScene().buildIndex` equals 2 and is the only reason this file imports `UnityEngine.SceneManagement`. I'll give `AppTest` a `Scene` property that returns the active build index. The assertion then reads `Assert.Equal(2, Scene)` and the import can go. The other suites drop that import too, so they probably had the same pattern.

The `Dispose` override needs a deliberate decision rather than being lost in the move. It collects `StandIn.Errors` before calling base dispose and fails the test on any script exception. The Wu suites relied on that. It should live in `AppTest`, which would also apply it to the order and gift tests. That may surface exceptions those suites never checked, and I'll have to look at them if it does. `NewFile` goes with the other helpers even though this file does not use it.

No new test is needed, because this is a structural move. The existing facts are the check: the cash-out keypad flow with the `CashOut` argument of 20f, cash-in via the bottom dialog, the coin and cash logs, bind-phone and invite panels closing through their own back buttons, and scene index 2 after `btnRight`. They should all pass unchanged, with the panel-scoped clicks finding the visible button each time and no stray script errors reported at dispose.